Several MonoBehaviour scripts declare a throwaway local such as `flag_On = true`, `IsTrue = true`, `Active = true` or `ON = true`, only to compare booleans against it. That noise hides intent and invites mistakes if someone edits the local. Conditions should read directly, with unchanged behaviour.

In StageClose, both `OnGUI` and `GoNextStage` start by declaring a local `bool flag_On = true`. They then test `Victory_Page_On`, `BlackScreen` and `GameManager.StageEndShop` against it. The local is never reassigned, so every check is really a comparison with `true`. The same pattern shows up in VictoryScript, StageFace, TargetIcon, TargetIcon_Back, StageWinMessage and Skill_Passive_Drag, under the same or other names. I want to drop these locals and compare with the `true` literal.

I'll keep the `== true` form rather than reducing it to a bare `if (BlackScreen)`. That keeps the edit mechanical and matches the style in the other scripts. Behaviour does not change: the same fields are read in the same order, and the same scenes and textures load. The one thing to check is that no later code in these methods still refers to `flag_On`, or compilation breaks. The remaining files also need a look for the same pattern. A compile plus a quick play-through of the victory and stage-end flow is probably enough to confirm nothing shifted.